The pixel-drawing routine in DoDraw is noisier than it needs to be. It fully qualifies a type that the rest of the method uses unqualified, and it casts through an intermediate pointer variable for no reason. Please tidy it so it reads consistently, with identical rendering.

DoDraw locks memBitmap as 24bpp RGB and spells out System.Drawing.Imaging.BitmapData in full. In the same statement it uses ImageLockMode and PixelFormat unqualified, so that namespace is probably already imported and the long name adds nothing. It also copies bmpData.Scan0 into a local IntPtr named scan0 and then casts it through void* to byte*. In an unsafe method an IntPtr converts straight to byte*, so both the local and the void* step are redundant.

I'll shorten the type to BitmapData and initialise p directly from bmpData.Scan0. That keeps the change purely cosmetic. I'm deliberately not touching the stride and padding arithmetic or the pixel loop, so the output cannot shift. The only other use of scan0 still needs a look, to confirm nothing later in the method reads it. A check should pin down that the drawn bitmap is byte-for-byte identical before and after, including when the width leaves row padding.